When the favourites table is empty, opening the main window fails during its load: picking a random favourite throws and nothing handles it. The window should still open and the user should get one clear error message, not an unhandled failure.

In frmMain_Load the code counts the favourite rows and calls Random.Next(0, iFavCount). With no rows, Next returns 0 and ElementAt(0) throws. The only catch is for SqlException, so this exception leaves the load handler unhandled. I could check for a zero count and skip the random pick. I would rather add a general catch after the SqlException one. It shows a message box starting with "Greška u frmMain_Load." plus ex.Message, so any other unexpected failure in the load is reported the same way. I will update the existing comment to say the exception now lands in that last catch. I also want to drop the stray Keys.Return from the SqlException text.

The test empties tblFavorites through a Prebib3 context inside Ui.Pokreni, then asks Ui for the main window. It should check that the window is visible and that Ui.Poruke holds exactly one message with that prefix. Single() catches a duplicate report as well as a missing one. Emptying the table changes shared data, so I still need to confirm the test setup restores the database between tests.